In the method that builds the UID flag combo box choices, the three entries are indented one column deeper than the statements around them. The indentation should line up with the rest of the method, and nothing about the dropdown's behaviour may change.

FillComboBoxSourceForUIDFLAG creates a ComboBoxSource, adds three ComboBoxData items, and returns the source. The items are "Aadhar Not Verified" mapped to ADRNV, "Aadhar Verified / Aadhar Verified by DP" mapped to ADRV, and "Default" mapped to DFT. The three Add statements sit one space to the right of the declaration and the return statement. That misalignment is the only problem. It is cosmetic, but it makes the block look nested when it is not. It also belongs with similar small whitespace tidy-ups being made in other report and import files.

I will shift only those three lines so they line up with the declaration and the return. I could run a formatter over the whole file instead, but that would touch many unrelated lines and make review harder, so I am keeping the edit minimal. The string literals, the value codes and the order of the entries must stay exactly as they are, because callers probably bind on CValueMember. No other code needs to change. A test, if one is wanted, should confirm that the source still holds three entries in the same order with the same DisplayMember and CValueMember pairs.